Non-fiscal printing on the Posnet register has three faults. If the very first element of a text fails, such as an empty barcode, the form that was just opened is never ended, so the printer stays in a non-fiscal form and the next text fails too. A logo as the first element is sent before any form is opened. Long lines are cut to fixed widths instead of the font widths configured for the device. Errors should always close an open form, a logo should open one, and trimming should follow the configured widths.

In the catch block for DeviceException, PrintNonFiscalDocument logs the error and calls EndNonFiscal only when documentOpened is true. That flag tracks whether the document has been started from the caller's side. A failure on the line that triggers StartNonFiscal probably happens before documentOpened is set. One case is a barcode with empty content, which the printer rejects with a parameter error. In that case formstart has already succeeded on the device, but the catch sees documentOpened as false and skips formend. The printer is left with an open form, and the next print job collides with it.

documentOpened answers the wrong question here. What matters is whether the device actually accepted formstart and has not yet seen formend. So I want a field, nonFiscalFormOpened, that is set to true right after the formstart call in StartNonFiscal returns and set to false right after the formend call in EndNonFiscal returns. The catch then checks this field. Setting it after the command means a formstart that throws does not mark the form as open, so we never send a formend for a form that was never started. Clearing it after formend means that if formend itself throws, the field still says open. I could reorder the existing documentOpened assignment instead, but that flag also drives whether the next line opens a form, and I would rather not touch that logic.

The second fault sits in the tag check that decides whether a line needs the form opened. It covers f0, f1, f2, BarCodeTag and "qrcode", but not LogoTag. A text that begins with a logo therefore sends formimage with no formstart before it. Adding LogoTag to that condition makes a leading logo open the form like any other printable element. I still need to check that the logo branch further down does not assume anything different about form state.

The third fault is in line trimming. The f0 branch compares against and cuts to MaxLineWidth, and f1 and f2 both use MaxWideFontLineWidth. Meanwhile the class keeps per-font widths: font0Width starts as MaxLineWidth, and font1Width and font2Width exist alongside it, presumably set from device configuration. Trimming should use font0Width, font1Width and font2Width respectively, in the comparison, the Substring length and the warning text. The font prefixes "&b" and "&b&h" are still added after trimming, as the comment says. I will update the comment's example so it says the cut to 40 holds when Font0Width is 40.

One edge case is that a form stays open across documents. That is handled because EndNonFiscal clears the field on the success path too. If the error happens in the middle of a document, the field is already true, so behaviour there matches what documentOpened gave before.

The tests should pin down two things. First, "text <logo>1</logo><f0>Logo</f0>" runs without error, and on the tape formstart appears before formimage. Second, "text <barcode></barcode><f0>B</f0>" reports "DeviceException: Parameter error", the tape then contains "<< OK formend", and a following "text <f0>C</f0>" runs without error. Ideally another test would check that trimming respects a configured font width that differs from the default.